The Finance screens each hard-code a 100-second database command timeout. This includes the income list query in this file. Changing the timeout means editing every screen, and the screens can drift apart. The income query should use one shared, centrally configured command timeout like the rest of Finance.

The income list builds a filtered query ordered by voucher_date and income_id. It creates a MySqlCommand on MyClass.MysqlClass.Connection with CommandTimeout set to a literal 100. The same literal appears across the other Finance forms: the expense, receipt and payment lists, the delete lookups, and the balance reports with correlated subqueries. Tuning it for slow, large datasets would mean touching each form. I want this command to read MyClass.gConst.TIMEOUT_CMD so every Finance query follows one value. The constant's definition and its value still need a look. If it isn't 100, the effective timeout changes here, and some existing comments that mention "100 seconds" will then describe the wrong value.

Keeping a per-call literal, or passing a timeout in as a parameter, would keep the duplication I'm trying to remove. Nothing else in this query changes: the parameter bindings such as @category_id stay as they are. A test should check that the command's CommandTimeout equals gConst.TIMEOUT_CMD, and that results and ordering are unchanged.